The General settings page leaves configuration rules open after reading or writing them, namely the proxy rule and the AntiMalware plugin group rule. Open rules should be closed once they have been used so they do not pile up. Separately, when saving the page hits an error that sets the validation-error flag, the settings are still saved anyway. They should only be saved when no validation error occurred.

When the page loads, it reads a rule `ru` to get the proxy values, including PROXYPW, which it decrypts through serverClass.DecryptProxyString. It then moves on to the exchenv rule without ever closing `ru`. The AntiMalware plugin group rule is read into `rAntiMalware` for its ENABLED flag and also never closed. On save, `r` is read for `<AntiMalware>`, updated, written with m_cs.Write, and then overwritten by the `<ContentFiltering>` read, so the first handle is dropped while still open. I'll call Close() on each of these once its last use is done, right after the value is read or after Write. Closing the ContentFiltering and other rules nearby probably needs the same look, but I'll keep this to the ones I'm sure of.

The save path has a catch block that logs through MasterClass.LogError and sets bValidationError = true. Even so, SaveSettings(curSettings) runs unconditionally afterwards, which can persist settings that are partial or invalid. Making the call depend on !bValidationError keeps the validation-error page flow that follows and stops the bad save. A test should check two things. First, a forced exception during save logs the error and does not call SaveSettings. Second, a normal save still writes the settings.